After a note recipient is saved through the plant server, the local context does not match the database. A newly added recipient stays pending next to the copy read back, and a removed one cannot be added again. Every successful save should leave the context consistent.

Today only one caller, the path that copies the team from dstModel into _dest, marks the entity as unchanged after SaveNoteDestinataire reports success. It does this by calling GetObjectStateEntry(_dest).AcceptChanges(). Every other path that goes through SaveNoteDestinataire leaves the entry as it was. A recipient that was just added stays in the Added state beside the row read back from the database. A deleted one keeps its Deleted entry, which probably collides when the same recipient is added again. The server has already stored the row, so the context should hold it as the database now does.

I am moving the accept step into SaveNoteDestinataire itself, to run only when ok is true. That way all callers get it, and the caller-side block can go. I use TryGetObjectStateEntry rather than GetObjectStateEntry, because an object passed in may not be tracked, and GetObjectStateEntry would then throw. A test should add a recipient, remove it and add it again, checking that no entries are left in the Added or Deleted state.